The thread-safe OcclusionArea wrapper marshals each call onto the main thread through a lambda. Every lambda stores its result in a local named `__result` and then returns it on the next line. This happens in the GetComponent family, CompareTag, Equals, GetHashCode, GetInstanceID and ToString. The extra local adds noise, repeats a pattern across many near-identical methods, and makes the wrapper harder to read and review. I want these lambdas to return the wrapped call's value directly, with exactly the same behaviour, return types and main-thread dispatching as now.

Right now each public method in this region calls Dispatcher.Main.Dispatch with a lambda and then calls Wait with the matching type parameter. That type is UnityEngine.Component, T, T[], UnityEngine.Component[], bool, int or string. The result goes into a local `result`, and the method returns it. Inside each lambda the wrapped call on `self` is assigned to a typed local `__result`, which is then returned. The name `__result` is unclear in intent. It is never used for anything but that immediate return, so it adds nothing.

Nothing is broken. The need is readability and consistency. These methods are near copies of one another, and the two-line lambda body doubles the visual weight of the one thing that matters: which member of `self` is being called. Folding each body into a single return of the call keeps the lambda's inferred return type the same. For example, `self.GetComponent(type)` is still a UnityEngine.Component, and `self.GetComponents<T>()` is still T[]. So the Func the dispatcher receives, and the Wait type argument, are unchanged.

I could go further. One option is an expression-bodied lambda, which drops the braces. Another is to remove the outer `result` local and return the Wait call directly. I'm choosing not to do either in this pass. Keeping the braced lambda and the outer `result` limits the change to the one redundant local, and keeps these methods shaped like the remaining members of the class, which probably follow the same pattern. Collapsing the outer local as well would be a separate stylistic decision and should be applied everywhere or not at all.

The Equals override needs a moment's thought. Its body uses a pattern match, `o is OcclusionArea other ? other.self : o`, so when the argument is another wrapper it is unwrapped before comparison. That expression moves intact into the return, and the `other` variable is still scoped inside the lambda, so the pattern behaves the same. The generic methods keep their `where T:UnityEngine.Component` constraints. Their lambdas still return T or T[], so type inference against Dispatch is unaffected. The `new` and `override` modifiers and the signatures stay as they are, so overload resolution from callers doesn't move. GetHashCode and ToString still dispatch to the main thread just as before.

Nothing else in this file has to change for these methods. If other generated wrapper classes use the same `__result` idiom, they probably deserve the same treatment for consistency. That is worth checking, but it isn't required for this to compile or behave correctly. Whatever produces the wrapper, if anything, may also need a look so the idiom doesn't reappear.

Since the intended behaviour is unchanged, tests should pin down equivalence. Calling each of these methods from a background thread should produce the same values as calling the underlying OcclusionArea members on the main thread. That covers GetComponent by type, by generic and by string name, the children and array variants, with and without includeInactive, and CompareTag with a matching and a non-matching tag. Equals should be true when comparing a wrapper with another wrapper around the same object, and when comparing a wrapper with the raw object. GetHashCode, GetInstanceID and ToString should match the underlying object's values. A null return from GetComponent should still come back as null rather than throwing.